The group-value byte send field accepts text it should reject. Non-numeric input such as letters goes straight through to sending, and the "values must not contain non-digit characters" warning almost never appears. Also, the "End" row written to the monitor grid after a loop finishes, or is stopped, gets a sequence number that does not follow the last data row. Both should behave correctly.

In the send handler for GroudValueBYTEStextBox, the check joins two tests with &&: the text is empty, and it matches ^[0-9]*$. That pattern matches an empty string, so the warning fires only for empty input. Any non-empty string, digits or not, skips the check. The intent is to reject empty input or input that fails the pattern, so the condition becomes sendValue == String.Empty || !IsContain(sendValue, pattern). I'm assuming IsContain is a regex match, which its use here suggests, but I'll confirm it. A test should pin down that empty, "12a" and " 5" raise the message, while "123" goes on to send.

The "End" row is added through Eyesee_dataGridView_Show with Number++. That passes the current value and then increments. The data rows probably pre-increment, so the End row repeats the last row's number and leaves the counter one ahead. Switching to ++Number in both places fixes this: when a loop is stopped, and when the do/while cycle finishes. I still need to check how the other callers number their rows so all rows share one rule. A test should run a short loop and expect the End row to be exactly one above the last data row.